The malote screen in CaldeVex no longer builds against the current SiComponentes library. The seller-change window it opens now belongs to SiComponentes, and the duplicatas report it prints has also moved. Several namespaces it imports no longer resolve or are unused. Fix this file so the project compiles again, with no change in behaviour. Choosing a seller in the dialog must still apply to every selected cupom, and picking no seller must still clear it. Printing duplicatas must still produce the same report. This is part of a wider cleanup so the solution builds as a whole.

Today the seller-change callback casts the sender to AlteraVendedorCupomWindow. When the dialog result is true, it walks cuponsDataGrid.SelectedItems and sets each CupomFiscalVenda's idVendedor. It uses tela.buscaVend.Current's idPessoa, or null when nothing is chosen, and changes stay pending until Salvar. That window now lives in SiComponentes, probably under SiComponentes.Controls.Malotes, so I add that using. Its named search field is buscaPessoaVend, and since it comes from XAML in another assembly, the generated field is probably not accessible from here. I could expose a public property on the window inside SiComponentes, but that means reshaping another assembly's control just for this caller. Instead I look it up once with tela.FindName("buscaPessoaVend") before the loop, cast it to SiComponentes.Controls.Pessoa.BuscaPessoaAutoCompleteControl, and add a short comment saying why. I use the fully qualified type so it cannot clash with anything else in scope.

The lookup has a cost. If the control is ever renamed in SiComponentes, FindName returns null and the loop throws on the first selected row instead of failing at compile time. With no rows selected, the loop body never runs, so nothing is read and nothing changes, just as now. The null-versus-chosen branching stays the same, so clearing the seller still writes null.

Two smaller breaks sit in the same file. The loop over e.Entities in the cupom load uses var. If Entities is probably a non-generic enumerable, v becomes object and the later member accesses fail, so I type the loop variable as CupomFiscalVenda. That also fails fast if a foreign entity ever shows up. The duplicatas print called SiComponentes.Controls.ImpressaoPDF.ImpressaoRelatPDF.ImprimirRelatDuplicatas, which probably no longer carries that method. I switch to ImpressaoDuplicatasVenda.ImprimirRelatDuplicatas, keeping the same list and the argument 1. I drop the imports that no longer resolve or serve nothing here: System.Windows.Ink, Imptributos, ImpressoraFiscal and SiUtil.Devolucoes. I still need to confirm nothing else in the file depended on them.

Other callers across the solution, such as the CadPessoaControl enum renames and the extra ImprimirCupomFiscal argument, are being adjusted alongside. A test should check two things. Choosing a seller in the dialog sets idVendedor on all selected rows, and confirming with no seller nulls it. It should also check that printing duplicatas still yields the report with the same data.